The buttons and controls in this window (browse AGS file or folder, scan all or selected, remove or clear, group page navigation, import, map preview, save merged AGS) do not reliably trigger their actions through data binding. Each window's view model should expose its own commands so that the view's bindings resolve and a second window does not share or overwrite the first one's commands.

Right now every command, from BrowseAGSFileCommand through SaveMergedAGSCommand, is a public static field. WPF binding works on properties, not fields, so a path such as ScanAllCommand against this DataContext probably finds nothing and fails silently, leaving the buttons inert. Because the fields are static, each new view model also reassigns the shared commands. Any lambdas they capture would then point at the newest instance, which is wrong once more than one of these windows is open. I am making them public instance properties with only a getter. That makes them bindable and per instance, and it signals that they are set once. I am not adding a setter or change notification, because the commands never need replacing after construction.

A getter-only auto-property can only be assigned in a constructor or initializer. I still need to check that all thirteen are created in the constructor and not in some helper method. I also need to check that nothing refers to them statically, for example through the class name or x:Static in XAML. A test should build the view model and assert each command is non-null. It should also check that two instances hold distinct command objects that run against their own state.